Two checks in the rectangular HSS truss connection design disagree with how the connection is built. The gap K-connection shear yielding (punching) check uses the nominal chord Fy and the side-wall thickness. That lets a wrapping plate raise the capacity while ignoring an extension plate on the connected face. The minimum fillet weld check is driven by the thicker of the chord and branch walls. Both should follow the connected face and the thinner wall, so reported capacities and weld limits can be trusted.

Right now the Kgap shear yielding/punching branch passes m_chord.Fyn and GetDesignRectangularChordSideWallThickness() into Rect_Kgap_ShearYieldingPunching, and the comment states the intent: a wrapping plate raises the capacity and an extension plate does not. Punching shear happens through the chord face the branch lands on, not through the side walls. So the face's design yield stress and thickness should control. Gamma and betaeop are still computed from m_chord.SectionWidth and m_chord.Thickness, and I am leaving those alone. The file already has GetDesignRectangularChordFlangeWallThickness, which I use. I also call GetDesignRectangularChordFlangeFy, which I expect to give the design Fy for an extension plate when there is one. I still need to confirm it exists and returns Fyn for a plain chord. The comment has to be reversed so it says an extension plate changes the result and a wrapping plate does not.

CheckWeldSize currently takes Math.Max of the chord and branch thicknesses before calling MinimumDofFilletWelds. The minimum fillet size belongs to the thinner part joined, so this becomes Math.Min. The comparison is still done in integer weld units through WeldSizeToWeldD.

Tests should cover these cases. With an extension plate, the Kgap punching capacity should change. With a wrapping plate only, it should match the bare chord. For the weld check, use a thick chord with a thin branch and confirm that the required minimum D follows the branch thickness.